The Query method's output parameter is named dvPageult in the wrapper, the abstract base, and the Oracle and SQL Server implementations, and the XML doc comment repeats that name. It reads like a typo and hides what the parameter holds. It should have a clear name that says it holds the query result.

Query takes a SQL string and a ref DataView. The wrapper checks _Database, returns the "没有设置数据库对象" error if it is null, and otherwise forwards to _Database.Query. The concrete Oracle and SQL Server classes fill a DataSet and assign a new DataView over its first table to the ref parameter. All of them call that parameter dvPageult, which is unclear and looks like a botched rename of "result". The doc comment says the result goes into dvPageult, so IntelliSense shows the odd name too.

I'm renaming it to dvResult everywhere it appears: the abstract declaration, both overrides with their assignments, and the wrapper's signature, forwarding call, summary text and param tag. Keeping the abstract and override names in step avoids naming warnings and confusion. A parameter name doesn't change the binary signature. Callers using positional ref arguments are unaffected. Any caller using the named argument dvPageult: would break, so that still needs a search. Behaviour stays identical, so an existing Query test passing unchanged is enough.